The premium menu's Pay method is hard to read and easy to misread. Every product check first stores its result in a throwaway upper-case boolean, and then tests it. Prices carry redundant float casts. CallPay also names its third argument productId, although it actually receives a display label such as "600宝石", while Pay's own productId means something quite different. I want this cleaned up so the id-to-purchase mapping can be scanned at a glance and the two meanings are no longer confused. What reaches the Java side, and when, must stay the same.

Pay takes a product identifier string and walks through a chain of checks. The first is "dailypass1", followed by "medium", "medium2x", "tiny", "tiny2x", "small", "small2x", "large", "large2x", "verylarge" and "verylarge2x". Each check assigns productId.Equals(...) to a local boolean with a shouting name such as MEDIUM2X, tests that boolean, calls CallPay with an integer id, a price and a label, and then returns. Unknown ids fall off the end and do nothing. CallPay forwards its three arguments to jo.Call("pay", ...).

The main source of confusion is naming. In Pay, productId is the store key. In CallPay, the third parameter is also called productId, but every caller passes a human-readable label such as "VIP特权" or "2000宝石". Anyone reading CallPay on its own could reasonably think the Java "pay" method receives the store key. I rename that parameter to productName and use the new name in the object array. Parameter names are not part of the call that goes through jo.Call, so the Java side receives exactly the same values. CallPay is private, so the rename only touches code within this file.

The boolean locals add nothing, because each one is used exactly once on the very next line. I inline each Equals call into its if condition. I considered a switch on the string, or a dictionary from id to (id, price, name). Either would be tidier, but both reshape the control flow more than this cleanup needs. They also make the order of matches less obvious to reviewers comparing against the price table. Keeping the if/return chain preserves the structure line for line. I also drop the (float) casts on literals that are already float, such as 30f and 128f, since the cast is a no-op.

Edge cases stay as they are. A null productId would throw on .Equals both before and after this change, and I am not changing that here. Unmatched ids still return silently. The comment in CallPay says jo stays null until Start has run. That remains true, and calling Pay before Start still fails in the same way. I keep the trailing Chinese quantity comments, since they document what each label means.

Nothing outside this method pair needs to change. A test, if one exists around this component, should confirm one thing for every known id string: the integer id, price and label passed to the "pay" call are identical to the current mapping, including "dailypass1" going to 3 with 30 and "VIP特权". It should also confirm that an unknown id produces no call at all.